Exported Word documents come out malformed. Word complains about, or misreads, table cells whose cell properties come after the cell's content. Custom, non-heading styles also carry no style id, so paragraphs cannot refer to them. The export should produce valid documents that Word opens cleanly and where custom styles apply.

Right now, when I build a data cell, I fill it and then call Append to add the TableCellProperties holding the width and shading. That places the properties after whatever content the cell already has. The OpenXML schema requires tcPr to be the first child of a tc, so the order is invalid. I want the properties first no matter what was added before, so I'll switch to PrependChild and leave the content-building code alone. The header-row builder in the other file has the same Append pattern, so it needs the same fix.

For styles, CheckIfStyleBelongsToStandardHeadingStyles sets StyleId and Type only for heading names. Every other style gets no StyleId at all, which leaves nothing for a paragraph's style reference to point to. I'll set StyleId from adjStyleID in every case. For non-headings that value stays the style's own name. Type stays heading-only, so this change doesn't alter how non-heading styles are typed. A test should check that tcPr is the first child of each body and header cell. It should also check that a custom style ends up with StyleId equal to its name and no Type, while "heading 2" still becomes Heading2 with the paragraph type.